In the order-management view model, the package and total weight figures are computed in three places: an initial load, a refresh after edits, and a reload after filtering. Each place sums the row weights and then converts that sum to text and parses it back into a number. This detour adds nothing. It makes the result depend on the current culture's number formatting, and it hides what the code actually does. The totals shown for the current package and for all rows should come straight from the numeric sum. The displayed values should stay the same.

In three places the view model updates its summary fields after the Data table changes. The pattern is the same each time. It builds a distinct waybills table, counts the pieces in the current PackageNum, and sums the Weight column through Converter.Convert<decimal>. It then counts pieces and waybills overall. For PackageWeight and TotalWeight, the decimal sum is passed through ToString() and then Decimal.Parse() before it is assigned.

That round trip is the problem. Enumerable.Sum over a sequence of decimal already returns a decimal, and Decimal.Parse also produces a decimal. So the assignment type is already satisfied without the string step. The extra step formats with the current culture and parses with the current culture. In the normal case those two cancel out, so today's values are probably correct. But the result now rests on both calls agreeing on separators, which invites a FormatException or a misread value if either side's formatting assumptions ever drift. It also costs an allocation and a parse on every refresh. The calculation reads as though it needs some conversion it does not need.

The fix is to assign the Sum() result directly in all three spots: the load path near the top, the refresh after edits, and the reload after the DefaultView ToTable call. I considered two alternatives. One is pinning CultureInfo.InvariantCulture on both calls. The other is pulling the six assignments into a shared helper, since the three blocks are identical. Pinning the culture would keep a pointless conversion. A helper is a reasonable follow-up, but it widens the change beyond removing the detour. I will leave the pieces and waybill counts, the waybills DataView projection, and the Converter.Convert<decimal> calls untouched.

Edge cases stay as they are. An empty Data table sums to 0, just as before. How Converter.Convert<decimal> treats a DBNull or a non-numeric Weight does not change, because that call is kept. Decimal scale also survives. Decimal.ToString keeps trailing zeros and Parse restores them, so dropping the round trip should not change how a value like 1.50 is displayed. The properties PackageWeight and TotalWeight must already accept a decimal, since that is what Decimal.Parse returned, so nothing in their declarations or bindings needs to change.

A test should load a Data table with fractional weights across two PackageNum values. It should check that PackageWeight equals the sum for the selected package and that TotalWeight equals the overall sum. It should run under a culture that uses a comma decimal separator as well as the invariant culture. It should also cover an empty table, where both weights must be zero, and all three refresh paths, so that no path still uses the old round trip.